The processor detail status values are being renamed. "No detail" becomes "not available" and "unexpected error" becomes plain "error", so the names read more simply and match how callers treat them. The listing-detail handler must keep behaving exactly as it does now once the old names are gone.

The handler checks `cd.Status` against two members of `ProcessorDetailStatus`. When a listing has no detail, it clears `wbDescription`, marks the row's `IsNew` cell false and returns without caching anything. When the status is an unexpected error, it shows the `VehicleDetailError` resource message and clears the browser. The enum members `NoDetail` and `UnexpectedError` are being renamed to `NotAvailable` and `Error`, so these comparisons will stop compiling unless I update them. The branch bodies stay as they are. Only the member names change.

I am renaming in place rather than keeping the old names as obsolete aliases. Aliases would leave two names for the same value and invite confusion. The enum declaration and every other place that returns or compares these values probably need the same update. That includes the processors that produce the status, and I still need to search the solution for them. If the numeric values of the members stay the same, any persisted or serialized status is unaffected. A test should confirm that a not-available result clears the browser and marks the row read, and that an error result still surfaces the error message.